The entity key classes in the ERP DBM layer report inconsistent domains: Default, DBM, TornenixERP, Self, ENGINEERING, Manage, One. Every table here belongs to ERP, so each PK should report the ERP domain. The entities should also carry standard LINQ-to-SQL table mapping, so code built on System.Data.Linq can resolve their tables.

Right now DBFase's PK class reports Domain.Default. The sibling entities pick different members, several of them Default, and some qualify it through Tornenix.DBM.Domain and others through Tornenix.ERP.DBM.Domain. So whatever routes or caches by domain probably splits keys of the same database across buckets. I'm making every key return Domain.ERP through the unqualified Domain, which should bind to the type in scope. Several files also carry leftover usings and aliases, such as the Domain alias and Tornenix.DBM.Validations, and I'm removing those. I still need to check that the unqualified name binds to the intended Domain type in every file.

The entities are tagged only with our own DbTable attribute. I'm adding System.Data.Linq.Mapping.Table with the same table name next to it rather than replacing it, because DbTable also carries PrimaryKeys. A test should assert that every IPK reports Domain.ERP and that the Table name equals the DbTable name.